When the rich text editor's content changes only in letter case (for example, "hello" retyped as "Hello"), the bound HtmlText property is not updated, so the case edit is lost. Every real change to the HTML, case-only ones included, should reach the bound property.

ChangementContenuRichText runs when the editor content changes. It sets the updatingHtmlText flag, reads HtmlText from the sender as a RichEditControl, and compares it with this.HtmlText using StringComparison.OrdinalIgnoreCase. Only when they differ does it assign the property, which raises OnPropChanged; that handler returns at once because the flag is set. The problem is the case-insensitive comparison. An edit that only changes capitalisation looks equal, so the assignment is skipped and the binding keeps stale text. I switch to StringComparison.Ordinal, which keeps the existing guard against redundant assignments but treats case differences as real changes. Dropping the equality check altogether would also fix it, but then every event would write the property even when nothing differs. The summary comment also states the old case-blind behaviour, so it needs rewording.

Edge cases: with a null sender, newval is null. Null against a non-null HtmlText was already unequal and still is, so the existing null path is unaffected. Other differences, such as whitespace, were already compared exactly and stay that way. A test should change only the case of the editor's text and assert that HtmlText updates. It should also assert that identical text leaves the property unassigned.